The test harness's scenes differ from the real game in ways the tests paper over. The popup starts out open in the Home scene instead of closed. The question database tool has no scene of its own, so its test fakes one by bolting the tool onto the Intro scene. The tests should run against scenes that behave like the shipped ones.

In the Home tests, PopupsShowTheirTextsOpenTheStoreAndClose goes straight to ShowPopup. Nothing checks that the popup is hidden before the click. In Scenes.Popup the popup is created active so that its Awake runs before the first ShowPopup, and nothing closes it afterwards, so it probably sits visible from the start. Hooking popup.ClosePopup onto Engine.AfterWake keeps the Awake ordering and still closes the popup. The test then gains an opening assertion that Play.Obj("Popup") is not activeSelf.

The database test currently calls Play.Start("Intro") and then adds a GameObject carrying JsonFormatDb by hand. That makes the test put the scene together, and the Intro scene has nothing to do with the tool. I'd rather give Scenes.Start a "QuestionsDatabase" case that builds an object with JsonFormatDb. Program.Main can then accept a scene name as an argument, and the test just starts that scene. The test's assertions stay the same: after a short wait it parses the last log line and checks that the count is 12.